The analyzer's end-to-end UI tests say nothing about two visible behaviours. First, the status bar should show whether market data is reachable: "Offline" when it cannot be read, and "Online" once it can be read again after the next calculation. Second, a pinned slice on the position graph should put the underlier value, the label "Last" and the position's value at that price in its annotation table, and should update when a new underlier tick arrives. Without tests, both can break unnoticed.

The existing tests start the analyzer against a TestHost, drive the form through helpers such as Start, StatusCaptions and AddCallFromMatrix, and read the PE graph's properties directly. Nothing checks the connection state in the status bar or the pinned-slice annotation. I want two more end-to-end tests in the same style so that these user-visible behaviours are fixed in place.

For the connection test, moving the market data directory aside is the simplest way to make the source unreachable without mocks. The analyzer starts, and the status captions must contain "Offline". Then I move the directory back, call analyzer.Calculate(), and expect "Online". This checks that the status follows the data on a later calculation and is not set only once at startup. Whether a failed read at startup leaves the analyzer usable still needs a look.

The pinned slice is driven by GraphSlicesHandler, which the view keeps in a private field named gsh. There is no public way to pin a slice from a test, so I reach it through reflection with NonPublic | Instance flags. That is brittle if the field is renamed, but clicking the graph at exact coordinates would be worse. After AddPinnedSlice, row 1 of the annotation table should read "100.00", "Last", and a value of about 200. Then host.WriteUnderlier(105) and Calculate should move the slice to "105.00", with column 4 above 300. I parse the numbers with InvariantCulture so the test does not depend on the machine's locale. That needs System.Globalization and System.Reflection imports, and I close the analyzer at the end of each test.